The headless game always boots scene "start", so I cannot launch it directly into another scene, for example a test scene. The program should boot the scene named by its first command-line argument and keep "start" as the default when no argument is given.

Right now Main takes no arguments and calls EngineHost.Boot("start") unconditionally, then reads commands from stdin until HasQuit. Reaching any other scene means driving the game through "start" first. I'll give Main a string[] args parameter and boot args[0] when it exists, otherwise "start". An empty array is the only edge case to handle. Extra arguments are ignored.

I'm putting that choice in a small public static Boot(string[] args) method rather than inlining it in Main. That lets the tests go through the same path as the real entry point instead of calling EngineHost.Boot directly. GameTest.Play's default boot becomes Program.Boot with an empty array, and the test that wants the "Test" scene passes that name as the argument. The tests should pin down two things: with no arguments, rootStart still appears, and passing "Test" actually lands in the Test scene. The header comment also needs to describe the new default behaviour.